In championship mode, only the player's race time and finish count are added to the running championship totals when a track is completed. Opponents never get their times recorded, so the standings cannot reflect how the AI riders actually performed. A rider who beats the player on every track can never win the championship. Each opponent who finishes a race should have that race's time added to its championship total, and its finish count raised by one, once per race. The opponents' finish counts should also reset at the start of a new championship, as the times already do.

Today CompleteFtn, running in ChampionShip mode, reads the player's name from the "playerNamee" pref and adds raceTime to that name's "totalTime". It also increments that name's "Fnsh_Lin_Crsdd". Nothing does the same for opponents. raceTime builds up in Update while clockRunning is true, so an opponent's finishing time is simply the value of raceTime at the moment it finishes. I need to detect that moment. PosCalculator already ranks the bikes in allRaceBikes by covered waypoints, through get_covered_waypoints.get_covered_points. A bike has finished once that count reaches the number of children under waypoint_parent times the "Laps" pref. I take waypoint_parent from the player's BikeAutoMove, on the assumption that all bikes share the same track.

I'll do the check inside the clockRunning branch of Update, and only in ChampionShip mode, so that no opponent is credited after the race ends. A finished opponent keeps satisfying the condition on every later frame, so I keep a list of bikes already credited and skip those. That is the "once a race" guarantee. The player is left out of the loop because CompleteFtn still credits the player. I'll pull the two pref updates into one helper that both paths call, so the key names can't drift apart. The credited list is a per-instance field, so it should start empty again when the scene reloads for the next track. That probably holds, but it's worth confirming.

PosCalculator already clears totalTime at champTrackNo 0. It also needs to clear Fnsh_Lin_Crsdd for every bike, or finish counts would carry over from an earlier championship. Tests should check two things. First, an opponent that finishes first on all five tracks ends with a count of 5, a lower total than the player, and the winner text naming it. Second, the player's own count is still incremented exactly once per track.